Across the card-display UI, the code that splits a server card number into suit and rank stores the rank in a local called `num`, right next to `serverNum`. The two names are easy to confuse, and the comments describe the value as "num" rather than as a rank. Readers have to work out each time that `serverNum % 13` is the card's rank, which is what selects the red or black rank sprite. The value should be named and described as a rank everywhere it is decoded, with no change in what the cards show.

In this file, two places turn an ordinary card's `serverNum` into a sprite. Each computes `type = serverNum / 13` and a local `num = serverNum % 13`. For types 0 and 2 it formats `PATH_NORMAL_CARD_RES_RED_NUM` with that value, and otherwise `PATH_NORMAL_CARD_RES_BLACK_NUM`. The result is loaded through `ResourceMgr.LoadAsync`. The comment in the first block says 27 gives "type 2 and num 1". `num` and `serverNum` sit side by side, and `num` says nothing about what the value is. The other card views use the same pattern, and some of their comments already call it the rank, so the wording is inconsistent.

I'll rename the local to `rank` in both blocks and change the comment to say "rank 1". Renaming `type` to `suit` is also tempting, but other views use `color`, `colorNum` and `suit` for that value. I'm keeping this change to the one name that is ambiguous against `serverNum`. The rename has to reach every use inside each scope: both path formats in each block. In sibling views it must also cover calls such as `isBaoCard(num)`, and in one view a reassignment on the branch that subtracts 100. Missing any of these would fail to compile or leave a stale reference.

Behaviour must stay exactly the same. The same arithmetic feeds the same format strings, so a value like 27 should still load the red sprite for rank 1. A test should pin down that for a few card numbers per suit, the requested path is the same before and after, including rank 0 and the highest rank. The remaining files with the same decoding probably need the same rename, and I still need to check them.